When the Converter runs on Mono/Linux, it fails in two ways. Filter arguments that point into the app data folder come out as broken paths. A GIF render fails at the palette pass because nothing has chosen the executable yet. The Converter should render, GIF included, on Unix as it does on Windows.

At load, the Converter sets AppDir from the LocalApplicationData folder. A comment I'm adding notes that getArgz trims the first two characters (the drive, "C:") before AppDir goes into ffmpeg filter strings. On Windows that is correct. On Unix the path begins with "/", so trimming two characters eats the slash and the first letter of a real directory. I'd rather not give getArgz a platform branch. Instead I prefix a Unix AppDir with "/." so the trim removes exactly that and leaves "./"-free absolute path. The check is only a StartsWith("/"), so Windows paths are untouched. tmpDirRoot may come from mq.tmpDirRoot, so whether a queue-supplied root meets the same trim still needs a look.

doProcess launches exeFile. The GIF palette pass calls doProcess before anything assigns exeFile, so I give it a default of "i2mx32.exe" in the load block, next to PID = -1. A test should render a GIF and check the output with ffprobe, and also render with a filter that uses AppDir.